The interface file import service no longer builds against the current shared data contracts. The export channel enumeration it relies on has moved to a general enums namespace, and its hard drive member is now spelled in Pascal case. The business date lookup call also no longer matches the time zone service's signature. Because of this the service cannot be compiled, hosted or exercised by the back-end test suite. The service should build against the current contracts and keep its behaviour: hard drive templates are detected, local files are read, and archiving happens as before.

At the moment this service class assigns and compares `this.ExportChannel` against `ExportChannelType.HARD_DRIVE` in several places. It resets the channel to hard drive when a template starts. It sets the channel again when `oINTMAPSetting` turns out to be a `PelroRioHardDriveTemplateDetailsDTO`. It branches on the channel before checking `LocalFileName`, and again in the "SUCCESS" paths that decide whether to archive using `ArchiveFilePath`. There are two near-duplicate read flows plus a third path that uses `str_Template_Code`, and each of them repeats this pattern. None of these references resolve anymore.

The cause is on the contracts side. `ExportChannelType` now lives in `PelroRio.DataContracts.Enums`, and its member is `HardDrive` instead of `HARD_DRIVE`. A sibling report-generation file in this project is being adjusted for the same reason. It drops its `PelroRio.DataContracts.INTMap.Enums` using and switches to `DBN.CommonDBName` and `OnErrorAction.RollBack`. So this is one contract migration across the project, not a behaviour change I get to choose. The fix here is to import `PelroRio.DataContracts.Enums` and rename every `HARD_DRIVE` reference to `HardDrive`. I considered adding a local alias or a compatibility constant so the old spelling keeps working. I'd rather not. It would hide the migration, and the other files are already moving to the new names.

The second break is the business date lookup. It calls `new PelroRioTimeZoneService().GetBusinessDate((long)EntityId)`. The explicit cast no longer fits what the service accepts, so I pass `EntityId` straight through. Elsewhere this file still calls `Convert.ToInt64(EntityId)` for `FixedLengthFile` and `GetINTMAPSetting`. Those calls show that `EntityId` is not always used as a long directly. I should confirm the declared type of `EntityId` in that method and the current `GetBusinessDate` parameter type, so the call binds to the intended overload and not through some implicit conversion I didn't expect. I'm only touching that one call. The other `Convert.ToInt64` uses stay as they are.

For edge cases, the logic must come out identical once renamed. The channel defaults to hard drive before the settings are fetched. It is set to hard drive again only for the hard drive DTO type. The `LocalFileName` empty check and the archive behaviour still hang off that comparison. In one flow the archive branch checks `!(ArchiveFilePath != "")`, and in another it checks `ArchiveFilePath != ""`. I keep both exactly as written. This migration is not the place to change how an empty or missing archive path is handled. I also need to check that no other member of `ExportChannelType` is referenced under an old name in this file. Other files in the service project may still use `HARD_DRIVE` or the old namespace, so I'll search the project before calling the build clean.

This work goes together with the wider effort to host the service and run it under the back-end tests. There is also a report wrapper that renders the control summary, breakdown, unsuccessful, exception and e-matching reports to PDF. I don't change that interface from this file. I just need the calls here to still line up with it, which I should confirm.

A test should drive the service through its SOAP endpoint with a template row whose export channel is hard drive, pointing at a temporary folder with a schema and a data file. It should check three things. The file is picked up, meaning the hard drive branch was taken. A missing `LocalFileName` produces the early error result. On success the file ends up under the archive folder when one is configured. Spreadsheet input with a skipped decoy sheet is also worth covering, since that path shares the same channel checks.